The account test base class still has debugging leftovers. It sends engine logging to stderr, prints the frame count of the white-cover fade, and dumps the scene into a failed assertion. Its only route to Home starts from Title, so tests that reach Home some other way, such as after a take-over, use a bare scene check. That check does not tap past the login bonus or step through the announcement. The base should be quiet, and any test should be able to finish the trip to Home the way a user would, whatever started it.

Right now the constructor sets Engine.Log to Console.Error. Boot counts the frames in StepUntil while waiting for _white to disappear, then writes that count to stderr and builds the assert message from Engine.Dump(). That was only for working out the fade timing, so I'm removing it. The wait becomes a plain assertion with an explicit limit of 200 steps. GoHome mixes three jobs: booting, clicking _tapToStartButton, and a StepUntil loop. The loop taps TapScreen and clicks _nextButton in IntensiveMission after 20 frames until Home is reached and no transition is running. Then GoHome checks currentScene and closes the slides. The TakeOver test lands in the same flow after "閉じる", but it only waits on the scene condition, so a login bonus or announcement in the way would block it.

I'll move that loop into a protected PassToHome that asserts on the result of StepUntil. It replaces the separate Assert.Equal, and I'm raising the limit from 3000 to 5000 because the trip can include those screens. I'll put a ReachHome step, booting and clicking start, in front of it, and GoHome becomes ReachHome plus CloseSlides. ReachHome isn't defined in the part I'm editing, so I still need to make sure it exists and does the boot and the click. TakeOverJobTests then calls PassToHome. For tests, the take-over case should pin the user id after arriving at Home, and GoHome callers should keep working with the higher limit.